When a random object spawner is disabled and re-enabled, it begins spawning at a faster rate than intended. Enabling it again starts a second spawn loop alongside the one that never stopped. Separately, spawned objects that fade in or out leave their material copies behind after the object is destroyed, so memory grows over time. Both should be fixed so that spawning stays at the configured rate and nothing leaks.

OnEnable starts spawnTimer when the disabled flag is set, and OnDisable only sets that flag. Disabling a MonoBehaviour doesn't stop its coroutines, so the old timer keeps running. The next OnEnable sees disabled as true and starts another timer, which doubles the spawn rate. Deactivating the whole GameObject would stop coroutines, but toggling just the component doesn't. I'll keep the Coroutine handle that StartCoroutine returns and stop it in OnDisable, guarding against null. I prefer this over StopAllCoroutines because the fade routines probably run on this component too and would be cut short. A test should toggle enabled several times and confirm the spawn cadence stays the same.

On the spawning side, the object gets Destroy with lifeTime + 0.5f. Reading renderer.material for the fades creates per-instance material copies, and destroying the object doesn't free them. When fadeInTime or fadeOutTime is above zero, I'll schedule Destroy on each renderer's material with that same delay.